The device control calls that read data, such as GetData, and the entry formatter FormatEntry only ever hand values back, yet callers must pass pre-initialised variables by reference. They should be declared output-only, so intent is clear and the compiler checks assignment, and every caller, including this CLI's info dump, should keep working.

Today the info dump walks ids 0x00 to 0xFF with a UInt16 counter, casting to byte. For each id it calls device.Control.GetData with info_raw by ref, then DirectDevice.GetData.FormatEntry with k, v and i by ref. None of these values are read before the calls, so ref only forces callers to invent initial values. Once the library declares these parameters out, every call site must switch to out or it will not compile. That includes the companion service's GetSealSubject and ReadSealSignature calls. The existing initialisers to null and 0 become redundant but harmless, so I leave them.

The help routine now calls Usage_Common with true. I still need to check what that flag selects, probably a variant of the shared options text that fits this command. A test should confirm the info dump prints the same entries, that the --ignore-errors handling behaves as before, and that the help still lists the common options.